Exported project files do not reload correctly. When a project is exported and then read back, numeric values such as a zone's area, and references saved as list indexes such as the system a zone uses, do not come through: the reader looks for them as attributes, but the writer does not put them there. Integers, enums, doubles, singles, booleans and list indexes should all be written the way the reader expects, in a culture-independent text form, so that a save-and-reload round trip keeps every value.

In this serialiser, the overrides for Integer, Int32-based enums, Double, Single and Boolean, and the branch that saves an object as its position in a list, all pass the raw typed value straight to Add(_node, name, val). Strings evidently land as attributes, since names already read back fine. The export test currently finds the zone's system as a child element, not an attribute. So the typed values probably resolve to a different Add overload that writes child elements, or that at least formats through a path the reader does not share. The reader reads numbers and indexes from attributes, so on reload the area and system link are lost.

The fix I prefer is to turn every value into a string with System.Xml.XmlConvert.ToString before calling Add. That routes everything through the same string path that already works, and it gives invariant, XML-standard text rather than the current culture's formatting. The alternative of changing Add's non-string overloads would affect every caller of those overloads, which I would rather not do. For enums I convert to Int32 first, as today, so the stored value is still the number, not the name.

Edge cases I need to check: XmlConvert writes booleans as lowercase "true"/"false" and doubles as "INF", "-INF" and "NaN", so the reader's parsing still needs a look to make sure it accepts those forms. An object that is not in the list still saves as "-1" and loads as Nothing. The export test should assert that the zone's Name, System and Area are attributes, with values "Office", "0" and "100". After upgrade, the zone's Area should equal 100.0 and its System should be the very same object as the first system.